The optional parameter in CalculateUnitSizeToPX that picks width or height is called ValueType, but it is an enSide, not an enValueType like the parameters of PixelToValue and ValueToPixel. Callers using named arguments are misled. The parameter name should say it selects a side.

CalculateUnitSizeToPX takes an enSide argument named ValueType and switches on it. Width subtracts Trim from di.WidthPixels, and Height subtracts Trim from di.HeightPixels. The same interface also has PixelToValue and ValueToPixel, which take a real enValueType called ValueType. So the shared name suggests the wrong type and reads badly at call sites. I'll rename the parameter to Side in the Android implementation and in the interface declaration, and rename the switch to match. The method body does not change otherwise.

Renaming a parameter in C# breaks every caller that uses it as a named argument. The button-sizing code passes ValueType: enSide.Width, so it must become Side:. Other named callers probably need the same edit. The build will flag any I miss. Positional callers are not affected, and the default stays enSide.Width. Behavior is unchanged, so I only need a check that Width and Height still produce the same pixel sizes as before.